The loss recap model no longer compiles. GetFirstAdditionalCoverage on the coverages document now returns the additional coverage through an out parameter, and the model still passes compCvg by ref. The call needs updating so the recap builds and still lists each main coverage's additional coverage line.

The model walks the coverages. For each one it adds a coverage line, then asks covsDoc.GetFirstAdditionalCoverage(mainCvgID, ref compCvg) for an additional coverage. When that returns true, it adds a second line for compCvg with its RCL, betterment depreciation, ACV loss and shared policy limit string. The method's parameter is now out rather than ref, and C# requires the modifier at the call site to match. So the cause is only the signature mismatch. The fix is to pass compCvg with out. I don't want to restore ref in the callee, because the method is meant to produce the value, not read it.

With out, the caller no longer needs compCvg to be definitely assigned beforehand. Its current initialization probably becomes redundant, but it is harmless. The callee must assign it on every path, including when it returns false. Other callers of GetFirstAdditionalCoverage probably need the same update, and that still needs a look. A test should pin down two cases: a coverage with an additional coverage yields two lines in order, and one without yields a single line.